The body-2 randomiser picks hats and props with literal indices taken from unrelated named fields, noseIndex and wingsIndex. Those names are meant as character-data slot numbers, not hat or prop indices. So the listed choices silently depend on those fields' values. I want the allowed hat and prop choices stated as plain numbers, so that they read correctly and don't shift if a slot field changes.

When newBody is 2, the hat candidates are a list of literals plus noseIndex and wingsIndex, and the prop candidates are 0 and noseIndex. A comment already admits these fields are being borrowed as hat indices. In the loading code nearby, noseIndex and wingsIndex index currentCharacterData at the positions that feed ChangeLegL and ChangeBoots, which are slots 10 and 11. I am turning those reads into literals there as well. Reusing slot-number fields as hat and prop choices couples two unrelated meanings. Reassigning a slot would quietly change which hats body 2 can roll. So I will write 10 and 11 directly in the hat list and 10 in the prop list. I will also reword the comment to say only that the hat array needs more than 11 entries.

This keeps behaviour the same only if noseIndex is 10 and wingsIndex is 11 today. I infer that from the matching loader slots but still need to confirm it against their declarations. I also need to check that the hat and prop arrays are long enough for 11 and 10. A test should seed the random number generator, run body 2 repeatedly, and check that every newHat and newProp lands within the listed sets and within array bounds.